The HDF reader and writer types used by the geometry layers now come from the H5Assist library rather than HDFPInvokeDotNet. MeshPolygonLayer's save and load methods still take the old types, so it no longer matches IGeometryLayer and will not build alongside the other layers. It needs to accept the new reader and writer while reading and writing exactly what it does today.

MeshPolygonLayer has three HDF entry points. HDFLoadFeatureTable and HDFSaveFeatureTable implement IGeometryLayer, and HDFSaveFeatureTable_503 writes only the polygons, with no attribute table. All three are typed against HDFPInvokeDotNet.H5Reader or H5Writer. The interface, and the other layers (StructureLayer, MeshPointLayer, BankStationLayer, RASLandCoverManningsN, StructureOutletOverrideLayer), now use H5Assist.H5Reader and H5Writer. A member declared with Implements must match the interface signature exactly, so this class stops compiling until its parameter types change.

The fix is only to change those parameter types. I could put an adapter or wrapper between the old and new types, but every sibling layer has moved straight to the H5Assist types, so a shim here would be needless indirection. The method bodies stay as they are. They call ExistsAsGroup and Delete on the reader and writer and pass the reader to HDF5Storage.ReadPolyFeatures. I still need to confirm that H5Assist provides those members, and that HDF5Storage takes the new types. The empty-layer branch deletes the group instead of writing empty datasets, and that behavior must not change. HDFSaveFeatureTable_503 is not an interface member, so nothing forces its type, but any caller that builds an H5Writer will pass the new type, so I change it too. Subclasses that override the two Overridable methods must switch types as well. A test should save a populated layer and reload it, save an empty layer and check that its group is gone, and do the same for the 503 save path.